The player-driven test classes each set up their own temporary PlayerPrefs file and their own "start past the tutorial onto the main menu" helper. Cleanup is uneven. Some classes never delete their file or check the game's logged exceptions. Only some reset the shared score board. The menu-jobs tests check for errors before deleting the file, so a failure leaves the file behind. I want every such test to start with a fresh prefs file and an empty score board. At the end of each test, the file should be gone and no game exception should pass unnoticed.

Today the menu-jobs tests build a GUID-named prefs path in the temp folder and start the player with it. A private helper taps SkipButton. A SetCoins helper zeroes the currency through DeductCurrency and then calls AddCurrency. Dispose asserts that Host.Errors is empty and only then deletes the file. So a failing assert skips the delete. Even when it passes, the engine's static world is still alive and can write the file again afterwards. The menu tests and gameplay tests repeat the same prefs-path and start code but have no Dispose at all. The online-screens and online-services tests reset ScoreBoardService separately. Each of them also declares its own App42 callback class.

I'll move this into one abstract base that every player test derives from. The base owns the prefs path, a ScoreBoardService, the board reset in its constructor, StartOnMainMenu, and a Keep callback that records the returned Game and rethrows on failure. Its Dispose copies the errors first. It then calls Host.Reset(null) so the world's last messages can't recreate the file, deletes the file, and only then asserts. The order matters: cleanup must happen whether or not the assert fails. The engine is one static world, so I'll state that tests run one at a time next to this shared setup.

In the menu-jobs tests I'll drop SetCoins and write the balance straight to PlayerPrefs under "Currency". That is how the game keeps the balance, and it needs no round trip through the handler. The assertions right after, that Coins reads 0 after buying an unlock or 410 after a speed-up, probably depend on CurrencyHandler.Currency reading that pref live rather than caching it. I'll confirm that in the handler before relying on it.

The other classes need the same treatment. MenuTests, GamePlayTests and OnlineScreensTests lose their local prefs fields and start helpers. OnlineScreensTests switches to the shared board and Keep instead of building a ServiceAPI and an Ignore callback. OnlineServicesTests resets the Host with the base's prefs and drops its own board reset and Keep. No test's behaviour should change, so the existing facts are the check. Every test should still pass, and after the run no test-prefixed file should remain in the temp folder, including after a deliberately failing assertion.